The weighing record dialog, and several sibling record dialogs, each reach the shared database, the translation and styling helper, and the entity picker through their own aliases and accessors. The picker's button names and the enum holding its translation keys have also changed. Because of this the dialog no longer lines up with the rest of the project. It should read table 13's relations, apply its translations, colours and fonts, and open the picker through the same project-wide objects the other dialogs use. Its visible behaviour should stay exactly as it is today.

Today the dialog talks to table 13 through a field called `basegeneral`. It positions the binding source with `Find` on `cst_deutors_nif` and `idtipo`, and falls back to `MoveFirst` only when that throws. It then loads relations from the current row's `cst_deutors_relations` and fills `lrelations`. Translations, colours, icon and normal fonts, and `ColorRojo`/`ColorVerde` all come from a `Translations` object. The filter button gets its picker from `Fpicker.getFormulario()`, hands it `basegeneral`, and sets `bcancel.Text` from a key in `traducciones`.

The need is consistency. The sibling dialogs (FichaProducto, FichaTransportista, FichaConductor) are moving their equivalents off `bases`, `relations` and `ModDatos.BD` onto `Globales.dbsqlite`. They are also moving off `ApplyLanguage`, `idioma` and `ModGlobal.App` onto `modToast.estilo`. This dialog is one of the stragglers. The picker they use is the default instance from `My.Forms.frmPicker`, and its buttons are now named `ebok`/`ebcancel`. Left alone, this file keeps pointing at names that the other dialogs no longer use. Whether those old names still exist or compile needs checking across the project.

I'll go with a straight substitution rather than reworking the dialog. Every `basegeneral` reference becomes `Globales.dbsqlite`, and every `Translations` call becomes `modToast.estilo`. The picker comes from `My.Forms.frmPicker` like in FichaTransportista, `bcancel` becomes `ebcancel`, and the key is read from `textos` instead of `traducciones`. The load handler already pulls its dialog translations from `textos.Dialogos_FichaPesada`, so taking the picker key from the same enum fits. I need to confirm that `textos.frmPicker_Tipo_Relacion` exists. I could introduce a small wrapper property for table 13 to cut the repetition. The other dialogs don't do that, though, and keeping the same shape makes the set easier to review together.

Control flow stays untouched. The `Find` result still goes straight into `Position`, with `MoveFirst` only in the catch, and relations are still read from the binding source's current row rather than from the record. The dialog still moves down by half of `relacionalturas.altura` only when a row is loaded, and it still opens with empty fields when there is none. The order in the load handler stays the same: translations, then `AplicarTraducciones`, then `CargarTextosBotones`, then `pintaYColorea`, then `pintariconos`. This matters because the button texts call `ObtenerTraduccion` and need the dictionary loaded first.

One consequence of using `My.Forms.frmPicker` is that `base`, `indexf` and the button text I set stay on the shared default instance, where later callers will see them. The other dialogs already live with this and set `base`, `indexf` and one picker text (a button in FichaProducto, the `ltitulo` label in FichaTransportista) before every `ShowDialog`, and this handler does the same. I should make sure `frmPicker` really exposes `ebcancel` and that nothing else in this file still touches `bcancel` or `Fpicker`. I also need to check that `modToast.estilo` provides `getFontIcon`, `getFontNormal`, `ColorRojo` and `ColorVerde` with the same signatures.

A test should load the dialog with a row whose id exists in table 13 and check that `lrelations` shows that row's relations. It should also load a row whose lookup throws and check the first row's relations appear. Another case is a picker OK, which should update `idtipo` and `lrelations` from the picked row, while Cancel leaves both alone. Finally, the test should check that the translated texts on `bsalir`, `bguardar`, `bfiltro` and both text box descriptions match what they showed before.